A shape record (formatka) exported to XML on a machine whose culture uses a comma as the decimal separator cannot be read back correctly on a machine whose culture uses a point, and the reverse fails too. Dimensions, edge-banding lengths, surcharge, unit price and value are written with the current culture, and import expects the reading machine's culture. Files move between workstations, so this breaks real data exchange. Importing should accept decimal values written with either a comma or a point, whatever the current culture. The same goes for the quantities of a shape's components. Existing files must keep loading.

Eksportuj writes every number with a plain ToString, so the current culture decides the separator. Under pl-PL, 600.4 goes out as "600,4". Importuj reads each decimal attribute (Wymiar1 to Wymiar3, DlugoscOkleiny, both DlugoscOkleinyKrzywoliniowej and DlugoscOkleinyProstoliniowej, Doplata, CenaJednostkowa, Wartosc) with decimal.Parse, which also uses the current culture. The comment beside the WersjaWezla attribute admits this: a file written with a comma has to be read under the same culture. When the cultures differ, the parse either throws or, worse, quietly reads the comma as a group separator and returns a value ten or a hundred times too big.

The obvious fix is to switch both sides to the invariant culture, or to XmlConvert, which the import already uses for NumerKatalogowyKsztaltu. That would make new files consistent, but every file already saved on a comma-culture machine holds "600,4". An invariant reader would reject those or misread them. So the export side stays as it is, and I only make the reader tolerant: it accepts a decimal whose separator is either a comma or a point. That keeps old files loading and makes cross-culture exchange work in both directions.

I want one parsing routine, not the same logic copied into every case. A shape's components (SkladnikFormatki) carry a decimal Ilosc, and their own import probably parses it with decimal.Parse as well, so it has the same fault. I'll put a static ParsujDecimal on SkladnikFormatki and call it from every decimal case here. The component import still needs checking and switching over too. The integer fields use int.Parse or XmlConvert.ToInt32, and integer text carries no decimal separator, so those stay untouched. I'll reword the WersjaWezla comment so it says Importuj now accepts either separator, not that the cultures must match.

On edge cases: the default ToString of a decimal writes no thousands separators, so any text we produced has at most one separator character. The helper can normalise a comma to a point and parse with the invariant culture, with number styles that allow a leading minus. Doplata might be negative. If a hand-edited file contained both a comma and a point, the result would be ambiguous, and I'd rather it fail than guess. Scientific notation doesn't come out of decimal.ToString, so I won't support it. The only thing that reaches DlugoscOkleiny is the raw field, because it has no setter and the getter recomputes the sum. CenaJednostkowa still goes through its setter unrounded. The helper changes only how the text is parsed, not where the value goes.

If WersjaWezla is a non-integer type, its import probably needs the same treatment. I'll look at how it is read before I decide whether the comment fully holds.

The test should reproduce the real failure, not a same-culture round trip. I'll export a shape with a fractional dimension, 600.4 for Wymiar1, under pl-PL and import it under en-US. The culture has to be restored in a finally block so other tests don't inherit it. I'll also add one component with Ilosc of 1.5 and check that it comes back as exactly 1.5. That covers the component path, where misreading "1,5" as 15 would show up clearly. The existing checks on name, type, Wymiar1, DlugoscOkleiny, catalogue number and the ToString prefix stay, so they now run across the culture switch.